On the world map, the land-resource info panel sometimes shows the Scout and Attack buttons greyed out and unclickable when they should work. Separately, collecting from a land tile whose data is missing crashes on a null reference. Both buttons should be usable, and collecting should not crash.

In WorldLandResUIInfo, the branch that lays out ScoutBtn, InfoBtn and AttackBtn activates them and places them. It never touches their UIButton enabled state. Some other path probably disables these buttons, for example an earlier display of the panel for a different tile state. Because the panel object is reused, a later show leaves them visible but disabled. The fix is to set isEnabled to true on the Scout and Attack buttons' UIButton in this branch. I could reset the state in a shared reset routine, but I'd have to confirm that every other display path sets the state it wants. Setting it here, where the buttons are shown, is local and clear.

In WorldLandUIInfo.OnCollect, myData.Data can be null, and dereferencing waterType throws. I fall back to type 1 when Data is null, so the LandName lookup still returns a name. I still need to check that ID 1 exists in the WorldLand table. A test should open the panel after a state that disables the buttons and check they are clickable, then call OnCollect with null Data and confirm no exception.